The MD5 check on firmware files fails when another program already has the firmware image open for reading, such as a viewer or a backup tool. The check should still succeed while the file is only being read elsewhere, and a test should cover that case.

CheckMD5HashCodes opens both the MD5 file and the firmware file with File.Open(path, FileMode.Open) and no access or share arguments. With FileMode.Open and no access given, .NET asks for read-write access and allows no sharing. So if another process holds the image open, even read-only, the open fails with a sharing violation. The check then reports its error instead of comparing hashes. The method only reads both files, so I pass FileAccess.Read and FileShare.Read to both opens. Now a concurrent reader is tolerated, while a writer is still shut out during hashing, and a half-written file should not be hashed anyway. Using FileShare.ReadWrite would be more lenient, but it could hash a file while it is being changed.

In the test, right after the passing check, I hold the image open in a FileStream with FileAccess.Read and FileShare.Read, as another reader would. Inside that block I assert again that the check passes and shows no error dialog. Afterwards the existing tamper step still proves that a changed byte makes the check fail.